The annual schedule window does not close properly. When a user closes it and chooses to keep it open, it closes anyway. When the whole application is shut down from the main window, the annual form does not know the program is exiting. The child count can also be wrong after a close. Separately, clicking a numeric date cell does not reliably show that date's holiday summary. Closing should respect the user's choice, know when the application is exiting, keep the counts correct, and the holiday lookup should get the right date.

The close logic sits in a handler wired to FormClosed. By then the window is already gone, so the path that sets UnloadMode to -1 cannot stop anything. I'll rewire the same handler to FormClosing and set eventArgs.Cancel from UnloadMode = -1 at SKIPFORMUNLOAD, so every path, cancelled ones included, reports its decision there. I'm keeping the handler's name, as the sibling forms do with the same rewiring, so call sites and log text stay as they are. One side effect is that MDI children get FormClosing with CloseReason.MdiFormClosing before the main window's own FormClosing sets gbExiting. When I see that reason, I set gbExiting myself so the exit-time branches are taken.

Moving to FormClosing also changes what GetNumberMDIChildren sees. It takes the larger of colDocuments.Count and MdiChildren.Length. In FormClosed this form was no longer an MDI child, so calling it after the removal was fine. In FormClosing the form is still in MdiChildren, so calling it afterwards would count it again. I'll call it first, while both counts still include this form, then decrement glNumChildren and remove ChildName from colDocuments.

In the cell handler, TextRC gives back text that passed IsNumeric, meaning a date serial. Assigning that straight to a Date does not read it as a serial. Date.FromOADate converts it properly before IsOVHoliday runs.

Tests should check these cases. Cancelling keeps the form open and leaves colDocuments and glNumChildren unchanged. A normal close lowers the count by exactly one. Closing the main window sets gbExiting before each child's logic runs. A serial-number cell shows the matching holiday summary in Label5.